Tile cover details on constructs get face visibility wrong. The top face of a cover tile, which lies flat against the shape, can end up unhidden when the tile has a neighbour. The coarse search for nearby constructs also uses a box that is far too large or small. Both faces and neighbours should be found correctly.

Two things are off in TileCoverDetail. First, the coarse pass builds its Bounds from mySqrRadius times two. That is a squared radius used as a length. For a large parent this is much too big, and for a radius under one it is too small, so the search can miss real neighbours. The fix is to take the square root before doubling, which gives the sphere's diameter. The 0.05 margin is added to the extents as before. Second, when a candidate neighbour tile exists, the loop resets disabledFaces[mySubTileIndex] to false before checking links. That reset also unhides the top face, even though that face sits against the shape and must stay hidden.

I could skip the top face in the loop. But the reset is where the flag gets its starting value, so it is simpler to set it to whether mySubTileIndex equals Tile.GetTopFace(type). Side faces still start false and are hidden only if a link is found. A test should place two adjacent square covers and assert that the top face is disabled on both tiles, not just on the first.